On the Købsordre and Produktioner forms, the Ordreflow popup menu and its entries have blank captions. Their caption keys have no language label, and the label lookup returns empty. Users see unlabeled menus and cannot tell what each entry does. The popup and its entries should show their seeded captions, for example "Ordreflow" with "Forespørgsel", "Rekvisition", "Følgeseddel" and "Faktura".

Both toolbar builders create a popup tool from a row whose ToolType is 1 and PopUp is 0, and then create a button for each child. Each caption comes from GetLangLab on the row's ToolRibbonTool_Caption. When no label exists for that key, the lookup returns empty and the tool gets an empty caption. The Ordreflow rows seeded for Købsordre (030 CreateTab) and Produktioner (024 CreateTab) have no labels, so both menus render blank. I could add language labels for each seeded caption, but that fixes only these rows. Falling back to the raw seeded caption when the lookup is null or empty fixes every unlabeled popup and entry. Labelled captions still win. The fallback belongs in both builders: the MenuToolLib one and the one in Landaro.Functions.

The test opens Købsordre and Produktioner through MainFormHost and finds the shown PopupMenuTool by key. The keys differ between the forms, "orderflow" and "ordreflow". For each menu the test asserts the popup's caption followed by its entries' captions in order, so the fallback is checked for the parent and every child. That includes the six production entries, ending with "Status tilbage".